The tree-structure metadata exposes the update stored procedure under the unclear name "PriteViacedureName", and its database-side counterpart under "DbPriteViacedureName". The sibling members are named for insert and delete procedures, so this one stands out and is hard to find. The Hierarchie schema builder, the SQL structure command code and the update trigger all read or write these members. Please give the update procedure's logical name, its database name and the method that creates it names that match the insert/delete pattern. The generated procedures, triggers and rules must not change in any way.

The structure-data class holds paired names for each trigger and helper procedure: a logical name such as InsertProcedureName or DeleteProcedureName, and a Db-prefixed name that records what the database actually created. The update pair is the exception. It is called PriteViacedureName and DbPriteViacedureName, with backing fields _priteViacedureName and _dbPriteViacedureName. Why it has that name is unclear. What it holds is clear, though. In the Hierarchie builder it is assigned "usp_STR_Update_" plus the class and attribute names, and CreatePriteViacedure fills it from the "StructureProcedureUpdateParentChild" script.

Nothing is broken at runtime. The cost is that anyone searching for how the update procedure gets wired up will not find it next to its insert and delete siblings. I rename the members to UpdateProcedureName and DbUpdateProcedureName, and rename the backing fields to match. I keep the existing accessors as they are: an internal setter on the logical name and a public setter on the Db name, which the doc comment on the Db-prefixed names describes. I also rename CreatePriteViacedure to CreateUpdateProcedure. Create() keeps calling it first, before the insert and delete procedures, as it does today.

I considered keeping the old names as obsolete forwarding properties, but I decide against it. The logical-name setter is internal, so outside code can at most read it. The Db name does have a public setter, and that is the only place an external caller might be affected. I still need to check whether anything outside these assemblies uses it before I drop the old name outright. A plain rename gives the compiler the job of finding every reference, and an alias would leave the confusing name in place.

The users I need to update are the following. In the Hierarchie builder, the assignment of the "usp_STR_Update_" name and the CreateNewDataTableRule call that registers the update procedure as a HelperFunction rule. In the SQL command code, CreateUpdateProcedure and CreateUpdateTrigger, which passes the Db name into the "StructureTriggerUpdateParentChild" body. Other files probably reference these members too, such as drop or rename logic, so I build the whole solution. I also search for the string "PriteVia" to catch any reflection, serialized property names or resource text that the compiler cannot see. Those would break silently.

A test should confirm that the behaviour is unchanged. After building a hierarchy, UpdateProcedureName should be "usp_STR_Update_" followed by the class and attribute names. DbUpdateProcedureName should be what CreateProcedure returned. The update trigger body should contain that Db name, and the registered rule should use both names.